The database and utility test classes have grown past what we want to maintain. Many cases pin exact fixture values: the name of a particular user and company, specific type, interested-party and classification names, per-attachment occurrence counts, the non-publishable filter per company and user, and the exact SQL fragment built for the summary search. We want to cut the suite back to a core: summary-mode document search, rejected logins and the per-page word detail. The search helper should match that narrower scope, so every remaining search test has the same defaults and no unused knobs.

Right now BancoTests has a private Shared helper, Pesquisa, that wraps SED.PesquisaDocumento. It exposes nearly every argument of that method as an optional parameter, including bolResumo (default True), strEmpresa and strUsuario. It forwards them in order. Around it sit tests for a successful login, searching in the document body, the non-publishable filter by company and user, ListaAnexos, ListaTipoDocumento, RecuperaTipoDocumento, RecuperaInteressado, RecuperaClassificacaoDoc and Empresa.recuperar. There are also the invalid-login theory, the summary-search tests and ListaDetalheDoc. BibliotecaTests adds cases for UsoGeral.PESQUISA_ENTRE and UsoGeral.RemoveAcentos.

The goal is to trim the suite to a core we want to keep. I am deleting these tests outright rather than rewriting them to be less data-specific. Each one pins a literal: "Ana Lúcia Pereira", "Prefeitura Municipal de São Bento", "OBRAS - PAVIMENTAÇÃO", the exact code list "1,2,3,4,5,6,7,9,10,13,14", or the generated LIKE clause. Loosening them into weaker assertions would keep the maintenance cost and lose the point. In BancoTests I keep the invalid-login theory, the summary-mode Pesquisa tests and ListaDetalheDoc_OcorrenciasDasPalavrasPorPaginaDoItem. In BibliotecaTests I drop PESQUISA_ENTRE_UneOsTermosPeloOperador and RemoveAcentos_TiraSoOsAcentos. The tests above them, such as the ParametrosXML constructor check, stay.

After those deletions, no remaining caller of Pesquisa sets bolResumo, strEmpresa or strUsuario. Only the body-search test passed bolResumo:=False, and only the non-publishable theory passed company and user. So I am taking those three parameters off the helper. It will pass True as the first argument to PesquisaDocumento and empty strings for the last two. This makes the helper state the scope directly: summary search, no company or user context. I am not leaving them as dead optionals, because that suggests the suite still covers those modes.

The edge case I have to watch is positional calls. With bolResumo gone, bolSeparadas becomes the first parameter. A remaining test that calls Pesquisa(True, ...) positionally would quietly change meaning instead of failing to compile. The argument types line up, so the compiler would not catch it. Every remaining caller I need to keep working must use named arguments, and I have to check that before I finish. Named calls like strPalavras:= or bolSeparadas:= are unaffected. A named call to one of the removed parameters would fail to build, which is fine, because it would point at a test I meant to delete.

The helpers Codigos and Linhas stay. Linhas is still used by the ListaDetalheDoc test, and Codigos is probably used by the remaining summary-search tests. If either turns out unused I can drop it too, but I should confirm that rather than assume. The Usuario, TipoDocumento, Interessado, ClassificacaoDoc and Empresa classes themselves are not touched here. Only their tests go away. Any imports that only those tests needed may now be unused and are worth a look, but they are harmless.

For verification, the suite has to build and the remaining tests have to pass unchanged. Their expected strings must not need edits, which shows that fixing resumo to True and company and user to empty matches what they already relied on through the old defaults. The old defaults were exactly True, "" and "", so the calls that remain reach PesquisaDocumento with the same values as before.